The terrain settings editor cannot be used today. Its grids and special panel exist, but nothing fills them or writes them back, and the edit menu has no way to open it. Users need a "지형 설정" entry under 편집(&E). From it they should be able to edit, for each force category, the terrain affinity and movement cost of all 30 terrains, and, per terrain, the tactic elements and attribute. Changes are saved to the game executable. Restore should bring back the saved values, Enter should save, and search should jump to a category by its name.

Right now the control is mostly designer work. It has the category list, thirty affinity boxes (ncTerrain01 to ncTerrain30) and thirty cost boxes (ncMobility01 to ncMobility30). The special group box has cbTerMagic and cbMob combos for each terrain, plus save, restore, search and switch buttons. None of this is connected to the executable. The designer also gives the control no size of its own, so it needs one before it can sit correctly as an editor in the main window.

The data layout decides the rest. Affinity and movement cost are flat tables with one row per category, so entry = category × 30 + terrain under Exe_Terrain_Offset and Exe_Mobility_Offset. The tactic elements and the attribute are one byte per terrain under Exe_Terrain_Magic_Offset and Exe_Terrain_Attribute_Offset. For those two, the stored byte is exactly the combo index. For elements it is a bitmask (화 1, 수 2, 풍 4, 지 8), so index 5 means 화 and 풍. I'll keep a single TerrainCount of 30 and read and write through Program.ExeData.Dataload and Datasave. That is the same path the other data editors probably use.

The designer names follow a fixed pattern, so I won't build 120-element arrays of controls. A small helper will look up a control by prefix and two-digit index through Controls.Find with searchAll set to true, because the boxes sit inside nested containers. This keeps load and save as short loops. A missing name would throw right away, which I would rather have than a silent skip. The cast to byte on save is fine because the designer already limits the number boxes to 0–255.

On load, I fill the list from ForceCategoryNames. Those names carry an "XX," prefix, so autocomplete and search both compare only the part after the first comma. Search uses an exact match, and the first match wins. If nothing matches, it tells the user "검색 결과가 없습니다." and leaves the current selection as it was. Setting SelectedIndex to 0 triggers the load of the first row, and I guard the handlers against an index of -1. Restore just re-runs the selection handler, so any unsaved edits are thrown away. The special panel reloads from the executable each time it is shown. btnChanges and btnChange share one toggle that flips the panel and tlpMainContainer. I still need to check whether every stored magic or attribute byte has a matching combo item. A value outside the list would make setting SelectedIndex fail.

Outside this control, the main form needs an AddMenu line for "지형 설정" that calls ShowEditor with a new TerrainData. The designer also has to wire Load, SelectedIndexChanged, the button clicks, and KeyDown on the number boxes and the search box to these handlers. I'll check that this wiring is actually in place.

Tests should open the editor through the menu, the way a user would. They should pick a category, change one affinity and one cost, and save with Enter in a number box. Then they should confirm that Restore keeps the saved value and that, after the exe is closed, the bytes sit at terrain + 2×30 + 4 and cost + 2×30 + 29. They should also confirm that the neighbouring category's bytes are unchanged. For the special panel, a test should save a magic index and an attribute index, reload, read "화, 풍" back, and check the raw bytes. Search needs one test for a hit and one for a miss.